The menu tests carry job-number prefixes such as M1_, M6_ and M13_ in their method names, and the class summary calls them "the menu jobs M1 to M13". Those numbers point at a job list that a reader of the tests doesn't have. They add noise to test output and make the names harder to scan, and a renumbering or split would make them wrong. The same labels sit in the play tests as P1, P2 and so on. The test names should describe behaviour on their own, and the summaries should say what is tested, not which job numbers are covered.

Right now every test method in MenuTests begins with a job tag: M1_FirstLaunchSetsDefaultsShowsBannerAndBalance, M6_BuyingASongCosts2000Diamonds, M13_AYesClosesThePopupForGood, and others. The class doc comment says it covers "the menu jobs M1 to M13, through MainScript in the Menu scene." The rest of each name already reads as a sentence about behaviour, so the prefix carries nothing that matters to someone running or reading the tests. It only ties the file to an outside numbering.

The tags are also uneven. Several tests share one number, like the two M1 tests, the two M6 tests, the two M10 tests and the two M13 tests. Within a number they sort alphabetically, not in any meaningful order. Numbers also jump from single to double digits (M1, M10, M11…). In a test runner that sorts by name, that puts M10 before M2, which looks arbitrary. Dropping the prefix removes the ordering confusion instead of patching it.

I considered keeping the grouping by other means. One option is xUnit traits with the job number, and another is splitting the class into nested classes per job. Both keep a reference to a numbering scheme that nobody reading the code can look up, and both add structure just to keep noise. A plain rename is the smallest change that makes the names self-explaining. The doc summary becomes "The menu, through MainScript in the Menu scene." That still says which script and scene the tests drive, without counting jobs.

There are edge cases to check. Removing a prefix must not make two method names collide. Each remaining name is distinct, for example UnpaidPurchasesGrantNothing and PaidNoAdsHidesTheBannerNowAndAtTheNextLaunch, and the two former M6 tests stay distinct too. The Theory ModesSetEasyModeAndLoadTheirScene keeps its InlineData rows and parameters untouched. Names also must not start with a digit, and none do after the strip. Test bodies, the Run script strings, PlayerPrefs keys and assertions stay exactly as they are, so behaviour coverage is unchanged.

The same convention appears in PlayTests, with tags like P1_StartLoadsTheSamplesOnceAndPaintsTheOpeningTiles and P2_AWhiteTileEndsTheRun, plus a summary mentioning "the play jobs P1 to P7". That file gets the same treatment so the suite stays consistent. Its summary becomes a description of runs of the tile game through Play1Script in the Play1 scene, and the note about BaiChon 0 picking song 1 stays. I should still search the project for any other reference to these names, such as a runner filter, a CI script, or a document that lists test names, since those would probably need updating too.

No new test is needed because this changes naming only. The check is that the suite still compiles and discovers the same number of tests, with the same Theory cases, and that they pass as before. A quick comparison of discovered test counts before and after is the useful confirmation that nothing was lost or duplicated in the rename.